The stage-building code in StageScenes has a few spots where it stores a freshly built ground object in a local variable only to use it once on the next line. This happens for the three upper-floor pieces attached to the UpperFloorSpawn and for the balance floor. The clutter makes the scene setup harder to scan than the surrounding one-line Box and NewObject calls. I want these spots to read in the same compact style, with exactly the same objects, positions, parenting and components as today.

Right now the stage method builds an UpperFloorSpawn at (-50, 0, 0), then loops three times. Each pass calls Ground("UpperFloor", -1, 1, 0, 0.5f) into a local `floor` and reparents its transform under the spawn with worldPositionStays true. Later it creates "BalanceFloor" with Ground(..., 77, 79, 3.4f, 0.4f) into a local `balance`, adds a balanceFloor component and sets balanceVec to (0, 0, 15). Neither local is used again. The rest of the method already chains calls directly on the return values of Box and Build.NewObject, so these two spots stand out.

I'll chain the calls the same way: the loop body becomes one statement calling SetParent on the Ground result's transform, and the balance floor gets AddComponent<balanceFloor>() straight on the Ground return. I considered removing only the braces and keeping the locals, but the named variables add nothing. Ground is already used as returning a GameObject, so `.transform` and `AddComponent` resolve the same way as before. Call order, arguments and the `true` flag to SetParent stay identical.

Nothing else has to change. This is a pure reshaping with no behavioural effect. A useful check is to build the stage and confirm the spawn still has three "UpperFloor" children at unchanged world positions. The "BalanceFloor" object should still carry one balanceFloor component with balanceVec (0, 0, 15).